The constant used to build localization resource names is called a "prefix", but the string is appended after the language name, as in "RuLocalizationFile". The misleading name confuses anyone reading or extending the loading code. It should be renamed to describe what it actually is, with no change in behaviour.

LoadLocalizationFile builds the resource name by concatenating languageType with LocalizationFilePrefix and passing the result to Resources.Load<TextAsset>. So the value "LocalizationFile" ends up after the language name, and the comment's own example, "RuLocalizationFile", confirms this. Calling it a prefix is simply wrong, and the comment repeats the mistake. I'll rename the constant to LocalizationFileSuffix and fix the comment to say "suffix". I'm keeping the string value exactly as it is, because existing assets under the Resources folder are probably already named this way, and changing the value would break loading.

The constant is private, so other files can't reference it directly. I still need to search the rest of this class for any other uses, such as in SaveLocalizationFile when it builds a path with LocalizationFilesSavePath and LocalizationFileExtension, and update them. A test only needs to confirm that loading still resolves a name like "RuLocalizationFile".